The world-select screen's startup loop uses a counter that shares its name with the static field recording the last unlocked world. It is easy to misread which value is compared against the saved progress and which is published to the level screens. The code should make that distinction obvious, and unlocking must behave exactly as it does now.

In `WorldUnlock.Start`, a local integer called `num` walks over `worldArray`. Each index at or below the saved "world" value gets its unlocked texture and an enabled collider, and it sets `WorldUnlock.num = num + 1`. Other indexes get the matching `locked` texture and a disabled collider. The local shadows the static `num`, so only the class qualifier separates them. That is why this assignment reads like a self-increment, and why it is easy to drop the qualifier and break the value that `LevelUnlock1` reads to build its "w" key. I am renaming the local, not the field. `LevelUnlock1` refers to `WorldUnlock.num` in several places, and probably other scripts do too, so a field rename would spread further for no gain.

Behaviour must not change. A missing "world" key still reads 0, so the first world stays open, and a saved 1 still leaves the static at 2. For consistency I am renaming the same-named counters in `LevelUnlock1.Start` and `Update`. Nothing there is shadowed, but matching names help. A test should check that with "world" set to 1, worlds 0 and 1 are unlocked, later worlds are locked, and `WorldUnlock.num` equals 2.